Invaders from the Planet Moolah has to be playable and testable in the host like the other games. Because the bet per line is a static setting, a game that picks its own default can leave it changed for later games. While it plays, the host's status line should also show how long the current cascade chain is.

SetSlotPlayerState resets only PlayerInfo.Credits to STARTING_CREDITS. FiveReelSlotGame.CONFIG_defaultBetPerLine is static, so when the Moolah registration sets it to 5 before adding its controller, that value would carry into any game started after it in the same process, probably including other test classes. I will reset it to 1 in SetSlotPlayerState, next to the credits, as the cabinet default. Registrations that want a different value override it afterwards. Resetting it inside each registration would spread the same line across every entry, so I keep it in one place. Whether SetSlotPlayerState actually runs before the registration lambda still needs a check, because otherwise the 5 would be reset back to 1.

For the status line, I add a " chain N" segment from GetConsecutiveCollapseCount when the slot is an InvadersFromPlanetMoolahSlotGame. It goes after the Hydra line and before the message text, using a plain type test like the rest of that builder. Tests should pin down the 5-per-line start (100 bet over 20 lines), a chain count of 1 after a single pay, and a return to a bet of 1 per line for other games.